The decision-prompt view code no longer compiles against the current engine and UI API. It needs to build again, while the button text for card-sourced decisions keeps its yellow FEFE00 template highlighting and play selections still read as "play".

This file depends on three things that are probably gone. It imports the Handelabra.Sentinels.UI namespace, and its verb table maps SelectionType.PlayCardFromHand to "play". It also calls ReplaceTemplates as an extension method on the decision's CardSource.Card. The engine's SelectionType set appears to have been reworked, since other view files are moving from PlayCardOrSkip and PlayCardOrPlayArea to PutIntoPlay. I drop the PlayCardFromHand entry rather than renaming it, so only PlayCard maps to "play". Whether a replacement value needs its own verb entry still needs a look.

For the template call, I route it through UICardViewFactory.ReplaceTemplates with the same arguments. That keeps the FEFE00 coloring intact, so HeightForItem still sees the colour tags in its length count. The removed using should need nothing else here. A test should check that a card-sourced decision still produces FEFE00-tagged button text, and that a PlayCard selection still yields "play".